Two async operations in the MiniTerm view model can leave the UI stuck in a busy state when they fail. If reading the instrument configuration throws, the Save/Cancel button keeps its busy text, or the whole window stays disabled, depending on the file storage type. If a script throws while it runs, IsRunning stays true, so the UI keeps treating the script as running. In both cases the user has to restart the application. A failure should restore the normal UI state. A failed script should also be logged and reported in the response view.

In the config read path, the method awaits _fileStorage.ReadConfigAsync and then restores the UI. For FileStorageX73 or FileStorageHumiGen it sets SaveCancelConfig back to "Save (to)". For every other storage it sets IsWholeWindowEnabled to true. The comment there already admits that an exception from the awaited read skips this step. The script path has the same gap. The command awaits Task.Run(() => DoProcessing(progress)). DoProcessing resets IsRunning on both of its normal branches, but its doc comment says an exception from the script leaves IsRunning true.

For the config read, I wrap the await in try/finally and move the type-dependent restore into the finally block. I add no catch, so the exception still reaches whatever caller or global handler deals with it today. Only the UI reset is guaranteed. For the script, I wrap the await in try/catch/finally. The catch logs through Logger.Error and writes "Script aborted because of error(s)" with a newline through WriteResponse, so the user sees the abort. The finally sets IsRunning to false. I put the reset at the call site and not inside DoProcessing because DoProcessing runs on a worker thread and uses Dispatcher.Invoke for monitor changes. After the await, the command is probably back on the UI thread, so the reset and WriteResponse likely run there. Setting IsRunning in the finally duplicates the branch resets inside DoProcessing, but that is harmless. I also update DoProcessing's doc comment to say the calling command resets IsRunning when the script throws.

Tests should check three things. A faking ReadConfigAsync that throws should still leave SaveCancelConfig restored for X73 and HumiGen storage, and IsWholeWindowEnabled true for other storage, and the exception should still propagate. A script that throws should end with IsRunning false, an error logged, and the abort message in the response.